The topic-picker dialog code, and a few other spots in the Android project, are full of casts that do nothing, such as wrapping the search box in a View or TextView cast just to read its visibility or text, or to hook its events. They make simple lines hard to read and suggest the field has some other type. I want these needless casts gone so the code says plainly what it does. Behaviour must stay exactly the same: the search box toggling, the "expand list" row, and reporting an abandoned topic along with its search text.

Right now every use of searchBox and searchButton in the dialog, apart from the hideKeyboard call, goes through an explicit cast. The Click hookup on searchButton, the AfterTextChanged hookup, setting Visibility to Visible or Gone, clearing Text, reading Text in searchBoxChanged, the moreTopics check, and the abandonment path in the dismiss handler all do it. The casts only make sense as upcasts. searchBox must already be a TextView or a subclass, probably an EditText, and searchButton must already be some View. Elsewhere the same pattern turns up: ViewStub.Inflate already returns a View, and keyboard is already a View where MeasuredWidth is read. So each cast is noise, not a real type change.

Before removing them I need to check two things. First, the field declarations must really be TextView-derived for searchBox and View-derived for searchButton. If searchBox were declared as a plain View, dropping the TextView cast would break the build on Text and AfterTextChanged. Second, an upcast can change which member is picked if a subclass hides Visibility, Text or Click with its own member. Standard Android widget types probably don't do that, but if the fields use a custom subclass, it still needs a look. If neither holds, dropping the casts compiles to the same calls, and I keep everything else as it is: the searchVisible toggle, hideKeyboard, resetting topicList, and the null search text when the box is hidden.

Since nothing should change at runtime, the main check is that the project builds cleanly. A test should still pin down the visible behaviour. Toggling search shows the box, then hides it and clears its text. The expand row appears only when more topics exist and the box is hidden. Dismissing without a choice passes the box's text to OnTopicAbandoned only when the box is visible, and null otherwise.